The logic-layer source files have piled up using directives that nothing in them references: constants, spreadsheets, hubs, diagnostics, XML validation, and a messaging alias. This clutter hides real dependencies and invites ambiguous type names. The directive lists should shrink to what each file actually uses, with no change in behaviour.

This file imports RenveFen.Framework.Model.Constants, RenveFen.Utilities.XmlValidation, RenveFen.Logic.Spreadsheets, RenveFen.Logic.Hubs, RenveFen.Logic.Diagnostics, and an Operation alias pointing at RenveFen.Utilities.Messaging.Operation. As far as I can tell, the body no longer touches any of them, so I am dropping them. The directives it does rely on stay as they are: Data, Data.Grid, Framework.Model.Entities, AutoMapper, Cache, Tracer, Utilities, System.Data.Entity and Logic.Services. The Operation alias needs the closest look. If any remaining code still names Operation, removing the alias either breaks the build or lets it resolve to a different type, so I have to confirm there are no uses left.

The same sweep covers the other logic files. In several of them, pruning namespaces leaves short names such as CalculationItem, TaxPeriod, Group and Company that could match more than one type. Those files get explicit aliases to the Framework.Model.Entities types. In this file I am only removing directives and adding none, so I will check whether any ambiguity surfaces here once the build runs. Since the change should not alter behaviour, a clean compile with no new warnings, plus the existing tests still passing, is the real test.